When a load starts with nothing pending, the reported loading percent comes out as NaN, not complete. Also, starting a single-callback load doesn't clear the callbacks left by earlier loads, so an earlier load's completion callback fires again. Both should behave sensibly.

GetLoadingPercent divides loadedCount by totalLoadCount, both cast to float. When StartLoad counts nothing pending, totalLoadCount is 0 and the result is NaN. A NaN percent is no use to a progress bar or a completion check. An empty load is simply finished, so I return 1f when the total is zero and leave the division as it is otherwise. I update the comment to say this.

The single-callback branch in StartLoad is meant to unhook all earlier hooks, as its comment says. But it only removes the delegates being passed in now, which are fresh lambdas in practice, so the old subscribers stay attached. The fix is to assign null to OnResourceLoading and OnResourceLoadOver before adding the new callbacks. The test should run two single-callback loads and check that each completion counter ends at exactly one.